If anything goes wrong while the invoice correction form is being prepared or opened, the document stays locked under "INV_BLOCK". The lock is only released when the form closes. A failed open should release the document right away, so it isn't left blocked for other users.

Right now the method stores docId in _guidDoc, creates a MetaBindableLock for "INV_BLOCK" and calls Lock() before doing anything else. Only then does it build INVOICE_BL, ask the server policy which correction form to show, set up the form and call ShowDialog. The only place that unlocks is form_FormClosed. So if the business-layer call, the form construction or ShowDialog itself throws, FormClosed never fires and the lock stays held.

I'll wrap everything after Lock() in a try with a catch that unlocks _metaLock, sets it to null and rethrows. That way callers still see the original error. I'm not using finally, because on the normal path the form's close handler owns the unlock, and a finally would release it twice. The null check guards against the field already having been cleared. A test should make the policy lookup or form construction throw, then assert that Unlock is called once and the exception still reaches the caller. A normal open and close should still unlock only once, through FormClosed.